On the email addresses form, pressing Delete on an address that a report still uses shows a misleading error. The user is told to make sure that all required fields are filled. The real cause is that the address is still linked to a report and cannot be deleted. The same action on Mono can also let the refused delete escape. Users should get the same clear "cannot delete, it may still receive another report" message that the save path already gives, on both .NET and Mono.

AvailableEmailsDGV_DataError shows one fixed message, "make sure that all required fields are filled", for every data error. When the data set refuses to delete an address because a report still points at it, the grid raises DataError, and the user gets advice about required fields that has nothing to do with the problem. RowsRemoved already passes a delete-specific text to SaveEmailAddresses when the save fails. So the form knows the right wording, but only the save path uses it.

I'll check e.Context in the DataError handler. For DataGridViewDataErrorContexts.RowDeletion I show the "cannot delete this email address" text, and for anything else I keep the existing message. Both places now use that text, so I'll move it into one class-level constant that DataError and RowsRemoved share. That way the wording can't drift apart. I prefer branching on the context to parsing the exception. The context is the grid's own signal that a deletion failed, and it doesn't depend on the exception type or text.

On Mono the grid doesn't raise DataError for this; the refused delete just throws out of the Delete-key processing. BoundDataGridView's ProcessDataGridViewKey override therefore needs to catch that exception and raise OnDataError with the RowDeletion context, as .NET does, then report the key as handled. That shared change makes this handler's branch work on both runtimes. A test should delete an address still linked to a report and check that the delete-specific message appears. It should also check that an unrelated data error, such as a missing required field, still shows the required-fields message.